When cells copied onto the clipboard include one with no text, paste behaviour must stay predictable. The empty cell should paste as an empty slot, keeping its separator, and hyperlinks in later cells should still point at the right characters. Today nothing checks this.

Copied cells go into the board through CopyCells. GetCopyDataFromCellInfos then flattens them into TextData and a list of LinkInfos whose ranges are relative to the joined text. From the expected result, cells in a row seem to be joined with a single space. A cell whose text is null is an easy place to go wrong: the code could throw, or drop the cell and its separator. If the separator goes, every later link offset shifts by one. I need to check how the current code treats null text before I trust that it already does the right thing.

The tests in this file are the natural place to pin this down. I copy one row, a null cell followed by "ab" with a link over its two characters, using DefaultClipBoard. I then assert two things. TextData must be exactly " ab", so the null cell counts as empty but keeps its separator. The single link must move to Range(1, 2), so its offset takes the empty cell and separator into account.